The list test only checks the result list after the first F12 search. Nothing shows that returning with F1 and searching again with a different date range gives a list with fresh contents. That matters because a second search could still show rows from the first one. Extend the test to cover this round trip.

Today the test starts the program and runs F12 with 20240101 to 2024/12/31. It waits for FrmMT2901_抽出表示 and reads the dgvMT2901 rows once into an array, so `rows` holds only that first result. It then checks the rows and lblDATE_S. To cover a second search, I need the grid read again after the list comes back. So I turn `rows` into a lambda that calls UI on each use. That keeps the cell formatting in one place and lets both checks run against the live grid.

The new steps press F1 on the list and wait until `lst` is no longer visible. They then run F12 with 20240601 to 20241231 and wait for `lst` to be visible again. This reuses the same form instance, which I think is how the program returns to the list, but I still need to check that. The test should then pin down that the grid now holds only "2 駅前店 11 3", so the rows from the first search are gone. EndProgram then closes the list as before.